Loading archived analytics data crashes when a stored line's JSON is not an array of objects. The whole load fails instead of skipping that line, and the file reader can stay open. A bad line should be skipped, and the reader should always be closed.

Right now GA_Archive reads the archive line by line. For each valid category it hard-casts the result of GA_MiniJSON.JsonDecode to ArrayList. If a line's payload is malformed, or decodes to something that is not an array, that cast throws. The exception escapes the read loop, so reader.Close() is never reached and File.Delete never runs. One corrupt line therefore takes down the whole load and leaves the file handle open. I'll switch to an `as` cast and guard the foreach with a null check, so a non-array line is simply skipped. I'll also wrap the loop in try/finally so the reader is closed even if something else throws. I'm choosing this over a catch-all because a broad catch would hide real faults.

Elements inside a valid array are still cast to Hashtable. An array holding non-objects would still throw, but the finally block now covers that path. If the loop does throw, the file is not deleted, because File.Delete stays after the finally. A test should feed an archive with one bad line between good ones and check two things: the good items are returned, and the file is closed and deleted.